The Record screen's batter-ranking test only covers the league-wide batters tab. The sub group's own-team button, which ranks the account's own batters among themselves, has no test at all. The test should also show that this button changes the heading to the own-team ranking and that the listed rows carry the player's team logo, so that regressions in this view get caught.

RecordRanksTheBatters plays to the Record screen and clicks BatterRankBtn. It then checks that the first PlayerRankListItem2(Clone) shows rank "1" and a name starting with "Player ". Nothing exercises MineBtn under m_SubGroup, though that is the path that narrows the list to the account's own batters. The job comment also describes only the league ranking, so I'm extending both the comment and the test.

After the batters tab, I'll click Anchor/MainPanel/m_SubGroup/MineBtn, wait a frame, and check the tree for m_SubLabel reading "My Team's Player Ranking". The label alone doesn't prove the rows were filtered. So I'll also look up the first row's PlayerRankListItem component with GameObject.Find and compare its m_TeamLogo.spriteName with TeamIDTBL.GetIcon for the team UID in m_MyTeamData at SIZE_64x64. That comparison pins the row to the player's own team rather than just "some team". Reading the sprite name from the component is firmer than matching text in the tree dump. The label string is exact text, so a copy change would break the test. That is acceptable for a UI job check.